This is a small readability cleanup in the Artnet2Twinkly code. It changes nothing about how the program behaves. The private method that refreshes saved IP and MAC addresses has a misspelled name, "Macddresses", which makes it hard to find by search and looks careless. The universe calculation casts UniverseLength to double even though the dividend is already a double, which adds noise. The tree-building code uses a cryptic local name for the group node. I want these fixed so the code reads clearly. Universe numbers, the tree layout and the address update must all stay exactly as they are.

The file is hard to read in three places. The method that walks AllStrings.stringInfo is named AutoUpdateSavedIPAndMacddresses, which drops the "A" from "Addresses". It is private and is called from two places: after Task.WhenAll(tasks) in one routine, and after the SingleStringLogin loop in another. Renaming it to AutoUpdateSavedIPAndMacAddresses means updating the declaration and both call sites. Because it is private, those should be the only references inside this class. It is still worth a project-wide search in case reflection or a partial class file refers to the name, though that seems unlikely.

In the universe calculation, _maxUniverseNeeded and _minUniverseNeeded divide (double)endChannel or (double)beginChannel by (double)DBFunctions.SettingValues.UniverseLength. The dividend is already a double, so the divisor is promoted on its own and the second cast changes nothing. I'll drop it and keep the first cast, because that is the one that prevents integer division before Math.Ceiling. The result stays identical whether UniverseLength is an int or some other numeric type that converts implicitly. Even if it were a zero int, the division is still done in floating point, so any edge behaviour stays the same too.

The third place is in the installation loop. When installation.devices.Length is greater than 1, it builds a MyTreeNode named mtn with DeviceType.Group. That node becomes the parent for each device's TwinklyString node and is then added at the root. I'll rename it to groupNode so its role is obvious. The Length == 1 branch uses its own construction and does not need to change.

No behaviour changes, so there is nothing new for a test to pin down. Where existing coverage allows, it should confirm three things. The "Universes Needed" output gives the same range for a few channel spans, including ones that end exactly on a universe boundary. Grouped installations still produce a green group node with gray children. Saved addresses are still refreshed after both login paths.